The charged beam weapon misbehaves in several ways. A positive charge-accuracy setting is supposed to tighten the spread as the weapon charges, but it widens it. The change to accuracy also stays on the weapon after the attack, so it builds up over repeated shots. The random spread depends on the length of the aim vector instead of the accuracy alone. Targets beyond the beam's end get knocked the wrong way. Deflectors take damage even after the beam's hit limit is used up. A fully charged, accurate beam should fire straight for that one attack and obey its hit limit.

When the beam fires, the current code checks `bChargeAccuracy` and whether the charge is past a quarter of `iChargeMax`. In the positive branch it adds `bChargeAccuracy` times the charge fraction to `fAccuracyRating`. Since `fAccuracyRating` is the size of the random spread, this makes a charged shot less accurate, which is the opposite of what the branch's own comment says. The field is written in place and nothing puts it back, so every charged shot moves the weapon's base accuracy further. The fix is to subtract in the positive branch and clamp at zero, so full charge can give a perfectly straight beam but never a negative spread. I also save `fAccuracyRating` before the charge check and restore it once the per-attack loop ends, before the end-of-beam speed event. Keeping it local per attack is the smallest fix, and it leaves the negative branch as it is.

The spread itself is also off. The bounds for `Random.Range` are built as `attackVec.x ± fAccuracyRating`, and the result is then added to the normalized direction. So the offset is centered on the aim vector's components, not on zero. The result is the normalized direction plus a copy of the aim vector plus noise, which means the same accuracy rating gives a different angular spread depending on how long `attackVec` is. With zero accuracy the direction happens to stay correct, but otherwise the spread is distorted. The bounds should simply be `±fAccuracyRating`, so a rating of zero gives exactly the aimed direction.

Knockback falloff divides the distance from the weapon to the target's transform by `fBeamLength`. A collider can be hit while its center lies past the beam's end. In that case the ratio is above 1 and `fNewKnockback - fNewKnockback * ratio` turns negative, pulling the target in. Clamping the ratio to 1 gives zero knockback there. The same falloff code exists in the plain beam weapon and needs the same clamp so the two stay consistent.

For deflectors, the branch currently sends `OnTakeDamage` and decrements `dummyNumberofHitsPerBeam` with no check. A beam whose limit is already spent still damages every deflector it passes through. Adding a `dummyNumberofHitsPerBeam != 0` condition makes deflectors follow the same limit as blocks and players. A negative value keeps going more negative and never reaches zero, so unlimited beams still damage every deflector. A beam with a limit of 0 now leaves deflectors alone. The comment there should be updated to match.

Tests should pin down the user-visible results. For an ultimate beam with `iChargeMax` 1, four bullets per attack, and accuracy and charge accuracy both 0.5, full charge should drive the spread to zero, so every beam hits the target. Afterwards `fAccuracyRating` should read 0.5 again. A beam test with two deflectors in line is also worth adding, to show that the hit limit now covers them.